When the player crosses two map edges at once, such as moving diagonally, and then reverses, the map generator can place a second tile on a cell that still has one. That cell ends up with stacked duplicate tiles. Each cell should hold at most one tile however the player moves.

Right now the generator looks up randommap[datax, datay] and calls Instantiate on maps[r] at (bx, by) every time that cell comes up for spawning. It never checks whether a tile already stands there. The destroyer probably drops a tile only when it sits inside the destroyer's box. When the player crosses two edges in one move, a corner tile can spawn outside that box, so it is never removed. If the player then comes back, the same cell is spawned again and gets a duplicate. I plan to keep a per-cell record of the spawned GameObject, sized 1000 by 1000 to match the index range, and to instantiate only when that slot is null. Unity's overloaded null makes a destroyed tile count as empty, so the cell can be filled again without any extra bookkeeping.

The test should reset the horizontal axis and move the player to the origin. It should then drive both axes to 1 and then to -1 for 170 frames each, three times over. Finally it should check that Tiles() contains no duplicates, by comparing it with its Distinct().